In the gameplay scene, emotes currently have no visible effect: the emote system is present, but each displayed emote item has nothing that actually shows it. Players should see emotes appear on screen during a match, from both sides.

Right now the scene builder gives the "Emotes" child of gameplay an EmoteController and nothing more. The controller probably spawns display items from an "emoteDisplayItemPrefab" child. That template carries no visual behaviour, so whatever it spawns never renders. The fix belongs on the template, so every spawned item inherits it. I chain from the freshly added EmoteController's transform, use Find("emoteDisplayItemPrefab"), pass the result through the existing Prefab helper, and add EmoteVisualizer to that object. Putting the visualizer on the "Emotes" object itself would be wrong, because it would show one thing instead of one per emote. It matters whether that child exists at setup time, created either by the controller or by the Prefab helper. If Find returns null, the chain throws, so I still need to check that.

The visualizer probably positions emotes relative to the camera through Camera.main. That is why the in-game camera now gets the "MainCamera" tag. A test should build the scene, then confirm the template under "Emotes" has an EmoteVisualizer and the camera resolves as the main camera.